Several UI tests for saving mail repeat the same two steps to set up an output folder: they build an "out" path under the sample's temporary folder and create it before opening the save dialog. The copies appear in the PST, split-PST, MBOX, per-type, progress and stop-button tests. This makes the tests noisier than they need to be, and it leaves room for them to drift apart if the location ever changes. The sample fixture should provide the destination folder that Browse picks, so every test gets the same ready-made folder in one step.

Today each save test in this file has the same setup inside its `using (var sample = new Sample())` block. It computes `Path.Combine(sample.Folder, "out")`, calls `Directory.CreateDirectory` on it, and passes the result to `Dialog(...)` as the folder the dialog's Browse should return. Later assertions then build paths under it, such as `Path.Combine(destination, "Mailbox")`. Nothing is wrong with the behaviour. The problem is duplication: the folder name and the create-first requirement are scattered across every test.

Because the sample owns its `Folder` and already creates it in its constructor, it is the natural owner of the output folder too. I am giving `Sample` a `Destination()` method that combines `Folder` with "out", creates the directory and returns the path. Each test then reduces to `string destination = sample.Destination();`. I am making it a method, not a property, because it creates something on disk and a property getter with that side effect would be surprising. I am keeping the "out" name so the paths the assertions build stay identical and no expected values move. Creating the directory stays part of the call, since the dialog probably expects an existing folder when Browse hands it back.

Calling `Destination()` twice on the same sample is harmless, because `Directory.CreateDirectory` does nothing when the directory already exists. The sample still cleans up through its own disposal, which presumably removes `Folder` and everything under it, including "out". That is worth a quick check but does not change here. The split-PST test builds its own `source` store before asking for the destination, and the order of those steps does not matter.

In the same area, the helper that answers the forms a test opens can hang the test run forever if a form never closes. It gets a 60-second stopwatch check on its timer tick: once that time passes, it records "timed out" in the shown texts and closes all open forms, so the test fails instead of hanging. No new test is needed for the refactor itself. The existing save tests should pass unchanged and write to the same "out" folder, which shows the helper matches the inline setup it replaces.